When a level loads, pooled effects such as splashes and explosions have no pool of their own to come from or go back to. Each level should get its own pool on load, and that pool should go away with the level. The per-weather visual ranges and daylight levels should be fixed tables, not per-instance fields that anyone can edit.

Right now `LevelLoadManager` goes from reading `GameDataManager.playerNavy` straight into `ResetBattle` and `SetEnvironment`. Nothing makes sure an `ObjectPoolManager` exists for the level's effects to be taken from and returned to. Just before `ResetBattle`, I'll look for an existing `ObjectPoolManager` with `FindObjectOfType`. If there isn't one, I'll create a GameObject and add the component. Guarding on what's already there means a reload, or a scene that already holds a pool, doesn't end up with two pools. I still need to check that `CleanupLevel` really destroys this object so the next level starts with a fresh pool. Tests should pin down that a spawned splash or slick ends up parented under the pool's transform once it's done, and that taking it again gives back the same object.

`weatherVisualRange` and `daylight` are public instance arrays, so they show up in the inspector and can drift from the values in code. They are meant to be constants indexed by weather and time of day, so I'll make them `static readonly`, like `timesOfDay`. Anything outside this class that reads them through an instance will need to be found and changed.